The test add-in tree only overrides the Vote AutoPageWaitTime value in the copied System.ini. The Device PersonNum setting is left at whatever the resources hold. Tests need a known person count so they can predict device behaviour that depends on it, and so they can check that this setting is actually read from the file.

Today AddInTree.Make copies the out/Resources folder into a temporary app directory. It then writes one override into Resources/SystemConfig/System.ini: AutoPageWaitTime is set to 7, a value chosen to differ from the code's default so a test can tell the file was read. Nothing sets PersonNum under the Device section. Any test that depends on the number of persons is therefore tied to whatever the shipped ini contains, and cannot assert a fixed value.

I'll follow the same pattern. A public constant PersonNum set to 5 gives tests a value to compare against, and I write it into the same file. I'll get the INIControl instance once and use it for both writes instead of calling GetInstances twice. The add-in reads System.ini once per process, so both values must be written before anything loads it, which Make already ensures because it runs first. In the same change, the vote-setup code now records ModifyMode as the inverse of the value it sends. A test should check that the expected person count (5) is used wherever the add-in reads PersonNum.